Screens compare the current language against `RENVAREXLaneguage` members spelled many different ways: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. The language members should have one consistent name each, Arabic and English, and every screen should use those names. Then language checks read the same everywhere and stay easy to maintain.

In this screen the constructor sets `_Lng` to `RENVAREXLaneguage.A`. It then picks the name filter's `Name` from the language: `P_NAME_A` for A, `P_NAME_E` for E. That keeps the filter paired with the grid column. Other screens compare against AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US for the same two languages. The enum probably carries these as separate names, maybe aliases, and that is hard to read and easy to get wrong. I settle on `Arabic` and `English` as the single spelling and update every reference. Keeping the old spellings as aliases would leave the inconsistency in place.

Nothing here changes in behaviour. The default is still Arabic, so the filter stays `P_NAME_A`. The enum declaration and any callers not yet touched still need a look, so the old members can be dropped. The build is the main check. A test could also confirm that Arabic selects `P_NAME_A` and English selects `P_NAME_E`.